The Obvebex3 import module (unEdImportObvebex3) is out of step with the shared graphics and feature library. It still refers to the old geometry-type names for points, line strings and polygons, and to the old feature identifier property. It should build and run against the current library again, and so should the other importers that have drifted the same way. Manholes, pipes, cross-section links and catchments must keep exactly the identifiers they get today, from "jmeno" or "muid" with the "ID"/"CS" padded fallbacks. Other tables refer to those names, and changing them would break those links.

Today this importer builds each object through objFactory. Manholes use enumGraphicObjectType.gotPoint. Pipes and the generated cross-section connection lines use gotLineString, and catchments use gotPolygon. The same type is passed to both GetNewGraphicObject and GetNewGraphicObjectStyle. Each new IFeature then gets its identifier through the unEdID property. For nodes that identifier is the trimmed "jmeno" value. Pipes and cross-sections use "muid". Catchments try "jmeno", then "muid". When none of these is present, the fallback is a formatted "ID{0:D4}" or, for cross-sections, "CS{0:D4}".

The trouble is naming, not behaviour. The factory's geometry-type enum and the feature's identifier property now go by different names. The other importers being updated alongside this one move from a mix of old names (tPoint, tPolyLine, ptGEOM_NODE, unEdPoint, unEdPolyline) to POINT and UsekObjekt. They also move from unEdID to sellaTiaID. This module presumably no longer builds for the same reason, so it has to follow the same convention.

I'll keep this a pure rename at each call site. I could add a local alias or a small wrapper that maps the old names onto the new ones. That would hide the mismatch and leave this module looking different from its siblings. The other importers write enumGraphicObjectType.POINT, UsekObjekt and f.sellaTiaID directly, so doing the same here keeps them all consistent and easy to search. Points map to POINT and line strings to UsekObjekt. That includes the cross-section link lines built from the two manhole vertices. Polygons map to enumPolygon. None of the sibling hunks touch a polygon type, so I still need to confirm in the library that enumPolygon is the intended polygon member and not some other shape.

The identifier logic must come through untouched. That means the same DBNull and empty-string checks, the same order of "jmeno" and "muid", the Trim calls, and the exact format strings. The D4 format only pads to a minimum of four digits, so an id of 12345 stays "ID12345". The cross-section fallback keeps its "CS" prefix on purpose, which sets it apart from the "ID" prefix used by nodes, pipes and catchments. As the comments say, node names must match what the dependent tables reference. A rename that quietly touched these expressions would break those references, so only the property name on the left of each assignment changes.

Other code beyond these hunks needs checking. This module probably reads unEdID back elsewhere, for example when looking features up or writing structure data. Every remaining use of the old property and old enum members across the project has to be found and moved in the same pass, or the build stays broken. The sibling importers show reads of this kind, such as pDr(0).Item("nazev") = f.sellaTiaID and the "already exists" messages.

A test should import a small Obvebex3 dataset. It should include a node with "jmeno" and one without. It should include a pipe with and without "muid", a cross-section needing the "CS" fallback, and a catchment that falls through to the "ID" fallback. The test should check the geometry type of each feature, and that the identifiers come out exactly as before, e.g. "ID0007" and "CS0012".